When pages are deleted from a PDF that has a form, the form fields that lived on those pages still show up in the form's field list. Readers then list fields that have no widget anywhere. Only fields that still appear on a kept page should remain in the document's form.

This method already keeps only the wanted pages. It removes every page not in `voulues` and moves the rest into order with `MovePage`. It never touches the catalog's `/AcroForm`, so `/Fields` keeps pointing at widgets on pages that are gone. My fix runs after the reordering. I gather the annotation dictionaries of the kept pages into a set through `Dict`. Then I drop each top-level field that is neither one of those widgets nor has a descendant among them.

The check on descendants has to be recursive through `/Kids`. A radio group is a parent field with no widget of its own. It should stay as long as any one of its buttons sits on a kept page. Null cases need handling: no AcroForm, no `/Fields`, a page with no `/Annots`. I copy the list before removing items from it. A test should build a form with a choice list and a radio group whose widgets are on page one. It should check that they survive when page one is kept and disappear when it is dropped.